The sales form's rounding calls pass a bare 1 where .NET expects a MidpointRounding value. It only works because VB quietly converts the integer to the enum. The project is being cleaned up so that it builds without leaning on loose conversions and legacy compatibility names, and these calls stand in the way. They also hide their meaning behind a magic number that a comment has to explain. The rounding must say what it means in the code itself. Every bill total, tax figure and quantity must keep rounding a .5 up exactly as it does today.

In frmSales, the grid row handler and Summation round almost every money and quantity figure with Math.Round(value, digits, 1). This covers the row's NetAmt, lblTotal, the auto round-off total and the long block of "cosmetic" labels from lblQty through lblNetAmt. A comment above the NetAmt line already admits that the 1 stands for MidpointRounding.AwayFromZero. The code compiles only because VB is willing to narrow an Integer literal into an enum parameter implicitly.

That implicit narrowing is the problem. The same clean-up is happening elsewhere. frmPurchase's KeyPress handlers are moving from the legacy vbKeyBack to Keys.Back. Column constants declared more than once across the partial classes of frmPOS and frmStockJournal are being dropped. Together these probably mean the project is being tightened towards stricter compilation, or at least away from VB6-era leftovers. Under strict conversion rules, passing 1 to a MidpointRounding parameter is a compile error. Fixing it here is required, not cosmetic.

I could cast with CType(1, MidpointRounding) or DirectCast. That would compile, but it keeps the magic number and the need for a comment. Naming the enum member directly is clearer and says exactly what the comment says. I'll apply it to every three-argument Math.Round in this stretch of the form, including the zero-digit GTotal rounding used by GAutoRoundoff and the GQtyRound calls on lblQty and lblFree. Partial fixes would just leave the next error a few lines down. The party-discount line already uses the two-argument overload. It involves no integer-to-enum conversion, so it isn't part of this.

Behaviour should not move at all, because AwayFromZero is the enum value 1. The overload chosen stays the same: Val returns Double, the digits arguments are the existing rounding settings, and the third argument is now a real MidpointRounding. So the Double overload still resolves. The ToString formats (FixCFormat, FixBFormat, FixQFormat and the literal "0.00" on lblItemDiscount) are untouched. The displayed text should therefore match what users see today. The comment about the third argument describes the old literal. It still explains the intent, so I'm leaving comments alone in this pass.

Other forms probably use the same Math.Round(..., 1) idiom, frmPurchase and frmPOS most likely. They still need a look and the same treatment before the build is clean. The constant removals in the other partial classes also need checking. Every remaining reference to MRP, txbl, NetAmt and the rest must resolve to the one surviving declaration with the same column number.

A test should pin down that midpoints still go away from zero. Floating-point inputs matter here: a value like 2.675 isn't exactly representable, so it's a poor probe. The test should use values that are exact in binary, such as a net of x.125 at two digits or a total of 12.5 with auto round-off. It should assert that they land on the upper value rather than the even one. The comment's own example fits the auto round-off path. A total of 1234.56 should become 1235.00 with txtRoundOff showing 0.44. The new login tests suggest a harness exists that can drive the forms, so a sales-entry test built on it is probably the natural place for this.